The SpawnType and SpellConnectionType enums each carry a second set of alias names that point at the same values. Examples are DoomCrumbler for CurseDoom and NothingFound for Invalid. Spawning and spell-pattern code use the aliases in some places and the canonical names in others, so the same value appears under two names. The aliases should go, and every use should refer to the canonical enum members. One name per value makes the code easier to read, search and keep consistent.

In the spawn logic, the random pick from s_SpawnTable is filtered by comparing against SpawnType.DoomCrumbler, DiseaseCrumbler and FrostyCrumbler. Those same names decide which edge type a block gets: RAINBOW for frost and disease, DIAGONAL for doom. They also decide which curse the onLand callback attaches: FrostCurse, DiseaseCurse, or the doom handling with its pending-count comment. In the enum these names are aliases whose comment calls them "names the game uses", equal to CurseFrost, CurseDisease and CurseDoom. Behaviour is therefore already right. The issue is only that each value has two spellings. The same pattern holds for SpellConnectionType, where NothingFound, CardinalThrough, CardinalTurn and the diagonal aliases duplicate Invalid, Vertical, OrthogonalTwo and DiagonalTwo/Three/Four.

I could keep the aliases and only standardise their use, but nothing would stop them creeping back. Deleting the alias members makes the compiler flag every remaining use. In this file I swap each Crumbler name for its Curse counterpart in the doom limit check, the curseAllowed filter, the edge-type switch and the onLand switch. The spell-pattern code and its doc comment need the same treatment. STANDARD_MAX stays defined as CurseFrost, and its comment should be reworded now that the alias block is gone.

Because the aliases have identical underlying values, no behaviour should change. Switch statements are a concern only if an alias and its target both appeared as case labels, and here each value appears once. Anything that looks these enums up by name string, such as serialization or data files, still needs a look. A test should confirm that each curse spawn type still gets the same edge type and the same curse on landing. It should also confirm that GetSpellPatternNode returns Invalid for a null or unknown block.